On the cached-media screen, a film selected in edit mode stays in the pending-delete set after the screen is hidden and shown again. The tile no longer looks selected, yet it is still deleted when the user later selects another film and confirms. Reopening the screen should start with nothing selected, with the counter reading "全选 (0/3)" for three films, and only the films picked after reopening should be removed from the store.

On each show, CacheMediaPageManager.OnEnable resets PageIndex to 1, calls GetTotalData to reload the list from the download manager, and adds nine more item objects. It never clears the selection. SelectNum and DeleteList keep whatever was chosen before the page was hidden, while the reloaded tiles probably come back looking unselected. So the next confirm deletes the stale entries along with the new pick. The page already treats a show as a fresh start, so the fix fits there: set SelectNum to 0 and clear DeleteList next to the PageIndex reset, and update the comment to say the page starts with nothing selected. I'm choosing this over clearing the selection in OnDisable or in the item tiles because OnEnable already holds all the reset logic. I'll leave the growing Items list alone, since it is a separate issue.

The test writes three film files and a matching downLoadList, opens the cache page, and enters edit mode. It selects the first tile, toggles the page off and on, and waits until that tile's selectImg is inactive. It then checks that SelectText reads "全选 (0/3)". After that it selects the second tile, deletes, and confirms through ToastViewManager. The expected store contents are film-01 and film-03, compared after ordering by name. That confirms only the film chosen after reopening was removed.